In tutorial matches, the tutorial never learns when a match has finished. Steps that should follow the end of a match, such as replaying a lost match or moving on to the menu tutorial after a win, never run, and the player is left stranded once the result screen appears.

Right now, the end-of-game handler works out the match duration from the simulation frame count and frames per second. It then calls gameplayUI.EndGame with the context, whether Player0 won, the duration and the reward payload. It tells the tutorial nothing. The tutorial side reacts to gameplay actions through TriggerTutorialEvent, and the step logic there probably advances completedTutorialActions, sets lostSecondTutorial from context.winner, and switches activeTutorial. All of that waits on a match-complete signal that no code sends.

I will fire TutorialAction.MatchComplete just after EndGame, so the result UI already exists when the tutorial reacts. I will guard it on tutorialIndex >= 0, so ordinary matches stay unaffected, and on TutorialUI.instance being non-null. I pass TutorialUI.activeTutorial instead of a fixed tutorial because this handler serves both the first and the second tutorial match. A test should confirm that a won second match moves to the second metagame tutorial, that a lost one resets for a replay, and that non-tutorial matches never raise the event.